A few built-in function handlers in the interpreter (error-string lookup, substring position, and file line reading) store their result in a throwaway local only to wrap it in a Value right after. This adds clutter with no purpose. The wanted outcome is tighter handlers with exactly the same behaviour.

Three handlers share a pattern. The error-string handler puts the result of Env.getErrorString into a local string. The substring-position handler puts the result of IndexOf into a local int. The read-line handler puts the result of fileTable.readLine into a local string. Each then returns new Value built from that local and never uses it again. I am passing each call straight into the Value constructor instead. The argument type stays the same in all three cases, so the same overload is picked and the result does not change. The checks that run before the call, such as isInteger and isString with their Env.error codes, are left as they are.

I am not touching the other handlers. Nothing is wrong here; this is tidying only. Existing tests for these built-ins should still pass. Cases worth keeping covered are: IndexOf returning -1 when the substring is not found, an unknown error code, and reading at end of file.